The Bluetooth guard's wait loop still uses the old names for the cut rule's decisions. Those decisions now name what the caller should do, not what the radio looks like. The guard needs to follow that so it builds again. It must still stop waiting once the radio is usable and give up, logging, when it is not.

Right now the guard re-reads the radio state every 250 ms. It passes `true`, the mapped state and the time since the loop began into `BluetoothCutRule.Decide`. It breaks out on `AlreadyOn` and, on `GiveUp`, logs that Bluetooth is in `radio.State` and returns false. The `GuardAction` members are probably being renamed elsewhere to `Restore` and `Nothing`, so the old names no longer resolve here. The fix is a one-to-one mapping: `Restore` takes the place of the break and `Nothing` takes the place of the give-up branch. The log text and `return false` stay the same. I am not adding a compatibility alias in the enum, because two names for one decision would blur the rule's meaning. The English comment naming the decisions that leave the loop needs the same update. The variable `deadline` really holds the start time, which is unclear, but I leave it alone.

Any other callers of `Decide` or switches over `GuardAction` probably need the same rename, and I still have to check them. A test should pin that the decision which ends the wait leads to continuing, and that the decision to stop leads to false with the log line. Any other decision should keep the loop polling.